The global search screen has several problems. The "show closed" checkbox starts out checked even though closed companies are hidden by default, so the checkbox says the opposite of what the search does. When a user opens a program 40 contract, agreement or unique-id hit, or a program 91 hit, any value that contains a non-letter, such as "12A", is treated as an order or task number, and the conversion to a number crashes. Only values made entirely of digits should open a task. Everything else should fall back to the program list. Rows with no program ID should not throw either.

At setup the form sets excludeClosedCompanies to true and then copies that same value into radCheckBoxShowClosed.Checked. The box is labelled "show closed", so its checked state has to be the inverse of the exclude flag. I'll negate the value when assigning it. I should also look at the box's change handler to check that it already negates the state back when it sets excludeClosedCompanies. If it doesn't, fixing only the initial state would leave the two out of step after the first click.

In the row-opening code, the task test for program 40 and the matching test for program 91 both use Any(x => !char.IsLetter(x)). That is true as soon as one character is a digit, a space or punctuation. "12A", and even "A-B", then go to Convert.ToInt32, which throws. I want to use All(char.IsDigit) instead, so the number path is taken only when the conversion can succeed. Otherwise the code reaches the existing program-list branch. One edge remains. A very long run of digits can still overflow Int32, and char.IsDigit also accepts non-ASCII digits that Convert.ToInt32 may reject. Switching to int.TryParse would cover both, but I'll keep the change small and note it.

The ProgramID comparisons use Field<int>, which throws when the column holds DBNull. Reading it as Field<int?> and comparing with == 40 or == 91 just returns false for null. The program lookup earlier still uses Field<int> inside the FirstOrDefault, so I need to check how that path behaves with null IDs. Tests should cover these cases: "123" opens the task, "12A" and "A 1" open the program list without throwing, a null ProgramID does nothing harmful, and the checkbox starts unchecked while closed companies are excluded.